The settings migration test also switches the server environment and checks that a new settings instance sees Development. That is a separate concern. I want the test to check only migration: values saved before migration are still readable afterwards, and a missing key falls back to its default.

Right now the test writes values through an early settings instance and calls MigrateSettingsToDatabase. It then builds a SecretSettingsService over a fresh NewSettings() and calls ChangeEnvironment(ServerEnvironment.Development). On a later instance it asserts three things: the "Early" list, CurrentEnvironment being Development, and Get(7, "Missing") returning 7. The environment step is not about migration. It couples this test to SecretSettingsService, so a failure in environment handling would look like a migration failure. I could split the environment check into its own test instead. That coverage probably belongs near the secret-settings code, and whether it is already tested there still needs a look. Here I keep only the migration checks.

Once the environment lines go, ServerEnvironment is no longer used, so the VALBETRA.Core.Settings.Enums using goes too. The test should still pin down two things. First, the list ["a", "b"] stored under "Early" before migration reads back unchanged from a new instance. Second, reading an absent key like "Missing" returns the supplied default, 7.